The five bindable-property change callbacks in LightbarUI (Position, Distance, ArrowSpacing, Line and UseMeter) all bind the cast control to a variable called `c`. That name says nothing about what it holds. These handlers are read often when debugging why a lightbar value didn't propagate, so clearer naming matters. Rename the pattern variable in these handlers to something descriptive so the code reads naturally. Behaviour must stay exactly the same: the same guards, the same conversions, and the same property-changed notifications.

Each of the five static callbacks follows one shape. It pattern-matches `bindable` as `LightbarUI c` and returns early if that fails. It then returns if `c.LightbarComponent` is null. Otherwise it writes the converted `newValue` into the matching property on `LightbarComponent`: `System.Convert.ToInt32` for Position, ArrowSpacing and Line, a direct `(float)` cast for Distance, and `System.Convert.ToBoolean` for UseMeter. Last, it calls `c.OnPropertyChanged(nameof(...))`. Nothing is broken. The only problem is that `c` is cryptic, and the same cryptic name is repeated five times.

I'll rename `c` to `lightbar` in all five handlers. That name says what the object is without stuttering the type name, and `lightbar.LightbarComponent` still reads well. I'm deliberately not merging the handlers into one generic helper that takes a setter delegate, even though the repetition invites it. That would change the structure, mix a naming cleanup with a refactor, and make the Distance cast and the Convert calls harder to follow. I'll also leave the existing `(float)newValue` cast and the braces style untouched, because the goal is readability, not new behaviour.

Because the variable is scoped to each method by the `is` pattern, the rename is local. No other code depends on it, and nothing outside these handlers has to change. The one thing to check is that `lightbar` doesn't shadow a field or property of the same name in the class. A shadowed member would compile silently in a static method whether or not it were static, so I'll look over the class members before settling on the name. I also need every occurrence within each method renamed, including the `OnPropertyChanged` call, or the build will fail.

A test here would only confirm that behaviour is preserved. For each bindable property, setting a value on a LightbarUI with a non-null LightbarComponent should update the component's matching property and raise PropertyChanged with that property's name. With a null LightbarComponent, setting the value should neither throw nor raise the notification from the handler. Existing tests, if any cover these bindings, should pass unchanged.